The job tests are tied to a numbered list in a separate document. The class summary points readers to ../shared/jobs.md, and every test method carries a prefix such as J1_ or J20_ that matches a position in that list. If the document is reordered, trimmed or moved, the test names and the comment become wrong, and a reader can't tell what a test covers without looking up the number. I want the test names and the class summary to describe the jobs on their own terms, so the suite reads clearly and keeps no hidden link to an outside file.

Right now each [Fact] in JobTests is named with a J-number prefix followed by a descriptive part: J1_PrivacyConsent, J2_MainMenu, and so on through J20_TankDrive. The class summary says there is one test for each job of ../shared/jobs.md. The numbers only mean something next to that document. The descriptive part after the underscore already says what each test covers, so the prefix adds nothing a reader of the test file needs.

The link to the document is the real problem. A relative path in a doc comment is fragile. If the file moves or its numbering changes, the names quietly stop matching and nothing fails. Test runners also show these names in their output. "J7_PlayHud" forces the reader to look up the numbering, while "PlayHud" needs nothing else. So the cause is the coupling to an outside numbering, not any single bad name.

I'll drop the prefix and keep the descriptive part as it stands: PrivacyConsent, MainMenu, ModeSelection, CarShopAndChoice, LevelChoice, TankLevelChoice, PlayHud, LevelComplete, LevelFail, Trap, TankTarget, DriveControls, CameraSwitch, FollowCamera, CheckpointArrow, Gate, MarinePickUp, FiringPosition, TurretGun, TankDrive. The summary becomes "One test for each job of the game, played from its scene." I could keep the numbers and fix the path, or write a doc comment for each test pointing to its job. Both keep the outside link alive, which is the thing I want gone. Renaming to plain descriptive names is the smallest change that removes the link.

Edge cases are mostly about name clashes. Several new names match names used elsewhere in the project: MainMenu, ModeSelection and LevelChoice are scene names passed to Load, and Gate, Trap and FollowCamera may well be game class or component names. The methods live inside JobTests, which inherits from Play. Inside a method body, a bare identifier resolves to the member before it reaches a type at namespace level. So I need to check that no test body uses, say, Trap or Gate as a type name unqualified. If one did, it would now bind to the method group and fail to compile. The bodies I'm keeping use GetComponent<Renderer>, CameraController, TankController, Destroyer and LineRenderer, and none of those share a name with a renamed method. I also need to check that the Play base class has no member with any of these names, because a same-named method would hide it and draw a warning or change the meaning. String arguments like "MainMenu" in Load are unaffected.

Beyond this file, anything that filters tests by name needs a look. CI scripts, run configurations or docs that pass a filter containing "J7_" or a full method name would stop matching. The shared jobs document may also point back to these test names, and if it does, it should be updated or left to stand on its own. The change touches no test logic: the PlayerPrefs setup, Load calls, Do commands and assertions stay the same.

No new test is needed, since behaviour does not change. The check is that the project still compiles, that the runner still finds twenty facts in JobTests, and that each one passes as it did before under its new name.